The road-type class in the EasyRoads3Dv3 namespace has an unreadable name, QDQDOOQQDQODD, so editor code that creates default road types, looks them up or fills popups is hard to read. It should be known by a meaningful name that makes its purpose clear.

In this editor file, when scr.roadTypes is empty, the code seeds it with a new QDQDOOQQDQODD(1) and assigns the "Materials/roads/road material" resource to the first entry. When a road is selected, it sets scr.selectedRoadRoadType through QDQDOOQQDQODD.SetRoadType(scr.roadTypes, roadScr.roadType). The class name tells a reader nothing. I'm renaming the type to ERRoadTypes, which follows the ER prefix used elsewhere (ERMarkerExt, ERSideObjectBuilder), and updating every reference.

This is a rename only, with no behaviour change. The constructor argument, the material load and the SetRoadType call stay as they are. Many call sites have to move with it: other inspectors, crossing code, the side-object loop that iterates scr.roadTypes, and runtime code that calls OCDQCQCQDQ. Serialized data probably keeps loading because the field names don't change, but that still needs a look. The main check is that the project compiles with no remaining reference to QDQDOOQQDQODD, and that existing scenes still show their road types.